Two things are missing from the interpolation group wrapper. First, there is no way to configure a group on the card from its axis list with a chosen buffer size and with kinematic transformation switched on or off. A fresh configuration should also leave the buffer empty. Second, dispensing code needs the familiar output modes: single pulse on reaching a point, single pulse on passing a point, pulse train at a point, a single pulse by time or distance (optionally after passing a point), and dash output. Each should have a readable description, so glue programs can queue outputs in those terms.

Today the group holds an `Axiss` list, filled from the constructor without removing duplicates, plus its `groupIndex`. Nothing pushes that setup to the card, so a caller cannot set the buffer size or the kinematics flag. I want a small method that passes card 0, `groupIndex`, `Axiss.ToArray()`, the buffer size and the `Kin` flag (converted to `YKE_BOOL`) to `YKM_SetGroupConfig`. It should report the result code through `PLC.ErrProcess`, the same way other card calls are checked. Whatever duplicates the list holds go to the card unchanged. I am not filtering them here, because the constructor deliberately keeps them.

`GROUP_COMPARE_MODE` currently lists only the card's own compare modes, each with a Chinese description. I am adding the six dispensing modes at the end of the enum instead of slotting them in beside their closest card equivalents. The existing members probably convert to card codes by ordinal, and inserting new ones would shift those values. The new members have no direct card code, so whatever builds the compare output, probably `Output_Out` in the dispensing groups, still needs checking to make sure it translates them before they reach the card.

A test should queue the same run twice, once in POINT_ON/PASS_ON/POINT_PLUSE and once in SINGLE_TIME_DIST/AT_SINGLE_TIME_DIST/DASH. In both cases it should pin down:
- which mark each output switches at, including the two-pulse train;
- that the free buffer count drops by exactly the number of queued entries and comes back after execution;
- that Busy and the current mark follow the run to its end.